Opening a cheque-paid miscellaneous fees bill fails, because such a bill has no journal id and the load chokes on the empty value. Also, a loaded cancelled bill shows the cancelled label, but the form does not otherwise treat it as cancelled. Cheque bills should open, and cancelled bills should behave as cancelled.

When a bill loads, the form copies dt.Rows(0)("JoId") straight into joId. A bill saved by cheque takes the ReceivedCheques path and stores a SerNo, not a JoId, so that column is null. Assigning DBNull to joId raises an error, and the bill cannot be opened. I will assign joId only when the value is present, the same guard SerNo already has a few lines below. On edit, save() uses deleteChqDet for payMode "Q" and only calls DeleteJournal(joId) otherwise, so a cheque bill does not need joId. I should still check that joId is reset between loads, so a stale id from an earlier bill is never used.

The same load sets lblCancel.Visible from CancelStatus = "Y", but it leaves cancelMode as it was. The rest of the form probably uses cancelMode to decide what to allow on a cancelled bill. I will set cancelMode from the same decision as the label, so the two always agree. A test should open a cheque bill without error. It should also show that a bill with CancelStatus "Y" sets cancelMode, and that one with "N" clears it.